Appending to a history cell with updateCellById fails when the stored cell is not plain text, such as a NULL cell or a number. It should behave like a missing row: a NULL cell starts a fresh history such as "d;", and other values are kept as their text form.

In the history path, updateCellById reads the current cell with ExecuteScalar and casts the result straight to string. A missing row yields null, which the existing code already handles and turns into "a;". A NULL cell comes back as DBNull, though, and an integer or real comes back boxed, so the cast throws before anything is written. Special-casing DBNull would only fix the NULL case. I'd rather use Convert.ToString. It maps both null and DBNull to "" and turns other values into their text, so the rest of the logic sees a string either way.

One edge case: numbers and dates will be formatted by the current culture, which probably deserves a look. After this, the oldValue != null guard can't fail, but it does no harm. A test should append to a cell that is probably NULL, here datecreate on row 2, and check that true is returned and the cell reads "d;".